The event-loading task in the registration step (AddItems) does not work. Its service and model start out null. The background work starts a thread that is never run, so it reports done before any events arrive. Afterwards the progress dialogs in this file are only hidden, and they linger tied to the screen. I want the events actually fetched before the task completes, and the progress dialogs properly closed when each task finishes.

Right now `AddItems` declares `_Service` and `Model` but never assigns them. Any call to `_Service.FetchEventListAsync` would throw, and adding to `Model` would throw too. That failure never surfaces, because `DoInBackground` builds `new Thread(new ThreadStart(async delegate ...))` and never calls `Start`. It then returns true at once. Even if the thread did start, an async delegate inside a `ThreadStart` returns at its first await, so nothing would wait for the fetch. I plan to give both fields initial values. I'll run the async delegate with `Task.Run` and block on it with `.Wait()`. That's acceptable here because `DoInBackground` already runs off the UI thread, and `OnPostExecute` should only fire once `Model` is filled. Because the work goes through `Task.Run`, the continuation doesn't need the UI context, so waiting shouldn't deadlock.

The second issue is the dialogs. `Hide()` leaves each `ProgressDialog` attached to its window. In the registration task's `OnPostExecute`, `_context.Finish()` runs right after, which probably leaks the window. I'll switch both paths there, plus `AddItems.OnPostExecute`, to `Dismiss()`. The same swap is needed across the other fragments and tasks that use `Hide()`. A test should check that after `AddItems` runs, `Model` holds the fetched items and the dialog is no longer showing. If the fetch throws, `.Wait()` will throw an AggregateException wrapping it inside `DoInBackground`, and that path still needs a look.